Instantiate calls in the runner scripts still carry explicit (GameObject) casts, and one spawner also uses "as GameObject" and an (int) cast on Random.Range. These casts are redundant and clutter the code. We want them gone without changing how the pickup effect, power-ups or enemies spawn.

In the pickup handler, the effect is created with (GameObject) Instantiate(preFab[0], ...), placed 0.75 units above Constant.tempPlayer, and parented to the car. Assuming preFab is typed as a GameObject array, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same pattern shows up in InitShield, InitInvisible, InitNitro and the health spawn, which index prefabPower, and in the enemy spawner that uses "as GameObject". There, Random.Range with int arguments already returns int, so the (int) cast adds nothing either. I'll check that preFab, prefabPower and tempBlock are really GameObject arrays. If any is declared as Object, dropping the cast breaks compilation.

I'll simply drop the casts and leave the arguments alone, so position, rotation, parenting and lane choice stay as they are. Dropping "as GameObject" also means a failed cast can no longer silently produce null. A quick play check should confirm that the pickup effect still follows the car and that power-ups still land at x = 2 or x = -2.